The sports settings view model's comments and doc summaries are full of tracker references such as "(#441)", "— #120", "#111's reset" and "Sports tab point #440". They mean nothing to someone reading the code without the tracker, and they date the text. Similar tags like "feature #3", "T20 #6" and "PLAN 151" appear elsewhere in the codebase. I want these references gone so each comment reads as a plain explanation of what the code does and why. Behaviour must not change: no property, method or localized string should be affected.

The view model is a long list of settings sections: Instant Replay, Scoreboard, Multi-View, Game Flow, Commentary, Play Review, the official's screen, recognition, board readers, venue drift, Follow the Game, Start Shot, and crowd and sound pads. Almost every section banner and many `<summary>` blocks end with a tracker number in brackets or after a dash. Some forms are "(#111)", "(#446, #447)", "— #124", "Sports tab point #441:" and "#111's reset". The numbers add nothing a reader can use, and some sentences only make sense if you know what the ticket said.

Most cases are mechanical. I drop the parenthetical or dash-suffix and keep the sentence and its full stop. Banners keep their dashes, so "// -- recognition (#124, #855) --" becomes "// -- recognition --". For "Sports tab point #440:" and "#441:" I keep "The Sports tab:" and "Sports tab:" so the banner still says which tab it describes.

A few sentences use the number as part of the grammar, and those need rewording. "this sport's own rules are what #447 was written about" becomes "this sport's own rules are the point". The rest of that summary, including the pointer to task.md, stays as it is. "an empty library binds to nothing — #111's reset" shortens to "binds to nothing". "Read where the editor is opened and not held (#114, #107), so…" just loses the bracket. "Connects to the port above and captures to a file — #855. Everything…" becomes two plain sentences. The inline note on `Board.CustomDesignID = null` turns "(#445) — a hand change leaves…" into "A hand change leaves any custom design". That keeps the same incomplete thought without the ticket.

I could move the references into a separate mapping or keep them behind a consistent tag. I'm choosing plain deletion instead. The tracker history belongs in source control, and a half-kept tag would only invite more of the same. I also keep the wording close to the original rather than polishing the prose. That keeps the change easy to review as comment-only.

The main edge case is text that is not a comment. `L10n.Get` keys such as "Start Shot — %@", "%lld boxes drawn" and "New Ruling" are lookup keys and must stay byte-identical. Otherwise translations break. The same goes for string literals like `"“" + t + "”"`. So I only touch `//` lines and XML doc text, and I check every edited line is outside a string. I also leave the `<see cref>` content and the XML structure alone, so the doc build stays clean. Doc text that mentions other names without a ticket, such as "DSJ pucks", "REPONSE" or "Clock-Only", stays unchanged.

The same clean-up applies elsewhere. StudioCommands has "PLAN 134/375" and "PLAN 151 slice 5/6". CompanionCameraManager has "T20 #6", "T17", "T18" and "T21 #18". BroadcastService has "feature #3" through "#29", including the inline trailing comments on `Adaptive` and `CurrentBitrateKbps`. Each gets the same treatment: strip the tag and keep the meaning. I should then search the whole tree for remaining "#\d" or "PLAN \d" patterns inside comments. I need to be careful not to catch C# preprocessor lines or hex colours.

No new tests are needed because nothing executable changes. What I should confirm is that the build and existing tests still pass. A useful guard would be a check that the set of `L10n.Get` keys before and after is identical. A check that no comment still contains a bare "#" followed by digits would also help, if a lint step exists for it.